Tapping a HUD button such as pause also steers the racer. The press itself is ignored, but its release and hold are not. Releasing it is compared against where the previous gesture began, so it can be read as a swipe or a tap. Holding it still past the tap time can make the racer jump. A press that starts on the UI should do nothing to the racer, from touch to release. Presses elsewhere should behave as they do now.

Today, Update raycasts from the mouse position against layer mask 512 within 40 units when the button goes down. On a hit it only skips setting startPos, tapped and nextTime. The GetMouseButtonUp branch still runs. It takes endPos and compares it with a startPos left over from the last real gesture, so a UI press can come out as a swipe beyond SwipeOffset or as a tap. The hold branch can also fire StartJump. It only checks that nextTime has passed, that tapped is false and that the finger is within SwipeOffset of that stale startPos. The cause is that the UI decision is made once, at press time, and then forgotten.

I'll store the raycast result in a field, pressOnUI, set on every button-down. Both the release branch and the hold branch then check it. Raycasting again on release wouldn't work, because the finger may have slid off the button. Resetting startPos wouldn't work either, since a hold could still jump. Because the flag is overwritten on each press, the next press off the UI is handled normally.

The test should place a layer-9 object in front of the camera. It then touches it, holds for 0.2 seconds and drags from it, and asserts the racer stays grounded. Finally it touches elsewhere and asserts the racer jumps, which shows the flag doesn't stick.